The shared helper object behind `Constants.class1Obj` is moving to clearer method names, with the user ID as the first argument wherever both a user and a folder are passed. The admin-side mailbox export code still calls the old names, so it no longer builds against the updated helper. It needs to call the renamed operations for listing users, paging users, listing a user's mail folders, paging those folders and reading events from a calendar folder. The export must behave exactly as before, and every call, including each network-retry path, must pass the user and folder to the right parameters.

Right now this admin export loop gets the tenant's users with `GetUsersAdmin`. For each user it loads root mail folders with `GetMailFoldersRootAdmin(result1.Id)` and pages them with `GetMailFolsersRootNextPageAdmin(folderID, result1.Id)`. It reads calendar events with `GetCalendarsFromFoldersAdminRead(calendarFolder.Id, result1.Id)` and pages users with `GetUsersNextAdmin(result)`. Every one of these calls is wrapped in the same pattern. It runs synchronously through `Task.Run(...).GetAwaiter().GetResult()`. If the result is null and `ConstantsDll.NetNotAvl` is set, it waits on `RetryUntilNetworkRestoredAsync`, and then either sets `StopFlag` when `NetNotAvlRes == 2` or makes the same call again.

The helper class now uses new names: `GetUsersItem`, `GetAllGraphAccountsAsync`, `GetUserMailFolders`, `GetMailFoldersNextPage` and `CalendarFoldersReadAdminAsync`. The two-argument ones take the user ID first. The other callers are being moved the same way, for example `FindContactFolder` to `GetContactFolderId` and `Ten`/`Six` to `GenerateUniqueAttachmentPath`/`ExportMessage`. So the old names in this file simply stop resolving. I could add forwarding wrappers under the old names in the helper. That would keep the confusing names and the inconsistent argument order alive, including the `Folsers` typo. Updating the call sites directly is the cleaner choice.

The real risk is argument order, not naming. For the folder paging call, the swap is type-checked: `folderID` is a `MailFolderCollectionResponse` and `result1.Id` is an ID, so putting them in the wrong slots should fail to compile. For the calendar read, `calendarFolder.Id` and `result1.Id` are probably both strings. Swapping them would compile and only fail at runtime, likely as a not-found from the service. That would then fall into the null-result path and might be mistaken for a network problem. So that call needs a careful check against the helper's new signature: user first, then calendar folder.

Each call appears twice, once as the first attempt and once inside the retry branch. Both copies have to change together. If only one changes, the build fails, or the retry ends up calling something different from the first attempt. The user paging call sits after a `break;` inside its loop, so it is probably unreachable. It still has to compile, so it gets the same update. The null checks, the `StopFlag` handling and the log tags such as "VC.FDFT2TEWS001001" stay as they are.

Beyond this file, the other export paths are changing the same way. I should search the whole project for any remaining call to the old names. That includes `FindCalendarFolder`, `GetCalendarsFromFoldersNextPage` (now `CalendarFoldersNextPageAsync` with the folder ID first) and `GetAtt`. The sibling file is also dropping `using Constants;`, which suggests `Constants` is meant to resolve as a type, not a namespace. I should check that this file doesn't depend on that directive.

For tests, I would put a fake behind `class1Obj` that records the arguments it receives. One test should check that the calendar event read gets the user ID as the user and the calendar folder ID as the folder. Another should check that folder paging passes the user ID and the previous page. A third should make the first call return null with `NetNotAvl` set, and confirm the retry calls the same operation with the same arguments. A run with `NetNotAvlRes == 2` should set `StopFlag` without a second call.